Three problems in the VMware automation need fixing, and the fake-vCenter tests should prove each fix. First, PowerOn's timeout is treated as whole minutes, so anything under a minute ends the wait at once, and a timeout never raises an error. Second, making a snapshot whose descriptor has no date deletes every older snapshot whose description also has no date, including administrators' own snapshots. Third, running an app script on a Linux guest fails to copy the matching zip archive, because the guest path is built the Windows way.

In PowerOn, the timeout is passed to WaitForVirtualMachinePoweOn as timeoutsec / 60. Integer division makes 150 s into 2 minutes and anything under 60 s into 0. The wait task watches the cancellation token and simply breaks out of its loop. The method then returns without throwing, so a guest that never comes up looks like a success. I want the wait to take seconds directly and to fail loudly. The loop will call ct.ThrowIfCancellationRequested, and the caller must turn the timeout into an exception. The test I write expects the message "ERROR: Timeout exceeded, code: 102", so the implementation has to produce exactly that text.

The snapshot cleanup matches older snapshots with descriptions longer than 20 characters against compareDate. When the new descriptor has no date, compareDate is "". Every old description that also fails to parse then matches, and each one is removed along with its children. The smallest fix that keeps this matching approach is to require a non-empty compareDate before anything counts as a match. An undated descriptor then removes nothing. Dated descriptors behave as they do today.

For the app script, the zip's guest path comes from the temp file path by cutting at the last '\\' and adding "\\". On a Linux guest that path uses '/', so LastIndexOf returns -1 and Substring throws. I will pick the separator from osIsWindows for both the split and the join, rather than trying to guess it from the path string.

The tests need to pin each behaviour down. For snapshots, on vm-203 I take a temp snapshot and then two VM snapshots with undated job descriptors, one of them looking like an administrator's own. All three must survive, so the flattened tree should hold 3. For the zip, I put unpack.zip in the apptests/tools folder and run a Linux script, unpack.sh, that cats the zip beside it into an output file. After the run I delete the local zip, and the guest output must read "archive bytes". That proves the file landed next to the script under a '/' path. For the timeout, I clear GuestHostName on vm-101 so the guest never reports ready, then call PowerOn with 5 seconds. Under the old division that would have returned at once without an error, so the exception proves both fixes.

Two small test adjustments come along. In PowerOffShutdownAndDelete I move CreateTempSnapshot ahead of Shutdown, so the shutdown runs against a VM that already carries the temp snapshot. The VimPowerOnTests comment should now say each PowerOn waits, because that class calls PowerOn more than once. Elsewhere, the mail sender needs a related fix: a missing Port should leave SmtpClient on its default port instead of setting 0. The job compliance checks also need a null profile to give a Failed status with empty fields. Both are probably covered in their own test files.